On the ICA connection properties page, the multi-edit check boxes for session reliability, compression, bitmap caching and queue have tags that begin with "ultiEdit:" when they should begin with "MultiEdit:". Anything that finds multi-edit check boxes by that prefix probably skips these four. When several connections are edited together, these ICA settings may then not be offered for multi-edit, or may not be saved. They should behave like the other multi-edit check boxes and carry the keys that the store code expects.

The ICA page's designer code gives checkBoxX6, checkBoxX2, checkBoxX3 and checkBoxX5 the tags "ultiEdit:ICASessionReliability", "ultiEdit:ICACompression", "ultiEdit:ICABitmapCaching" and "ultiEdit:ICAQueue". Each box is hidden, has no visible text and serves only as a marker for multi-edit. Elsewhere, such as the SSH page, code walks the controls and treats a tag as a multi-edit key only if it starts with "MultiEdit:". That page notes its check boxes "carry the keys StoreManager reads". With the "M" missing, these four ICA boxes fail that prefix test and are probably ignored when several connections are edited at once.

The fix is to correct the four tag strings in place so they read "MultiEdit:" followed by the same key names. I could make the readers more lenient, for example by matching on a suffix or also accepting the misspelling, but that would hide a typo instead of fixing it. It would also make the key format inconsistent with the mapping the SSH page sets up. The key names after the colon (ICASessionReliability, ICACompression, ICABitmapCaching, ICAQueue) look intentional. I still need to check that they match what StoreManager reads for ICA params. The other ICA check boxes in this file already use the correct prefix, so they stay as they are.

A test should load the connection property pages, select the ICA section, and check that every control whose tag contains "ultiEdit" starts with "MultiEdit:". It should also do a multi-edit save in which one of these four ICA options is ticked, then confirm that the value reaches the stored connections. The new property-page tests that exercise every section are probably the right place for this.